The message-body `Append` overload that takes only a byte reference and a length hands managed memory to libsoup as if libsoup now owned it. libsoup then keeps that managed pointer and later frees it itself. Appending a buffer this way should copy the bytes, so later changes to the caller's array do not affect the body.

Right now `MessageBody.Append(body, ref byte data, length)` is a direct binding to `soup_message_body_append_take`. That function takes ownership of the pointer: it does not copy, and it frees the memory when the body is done with it. A `ref byte` into a managed array is not memory libsoup may keep or free. The body ends up pointing at GC-owned storage that can move or change, and the final free targets memory glib never allocated. Another option is to allocate native memory, copy into it and then call the take variant. That adds allocation plumbing for no gain, because the `Append` overload with a `MemoryUse` argument already exists, and `MemoryUse.Copy` does exactly what is wanted.

So I turn the overload into a managed wrapper that forwards to `Append` with `Soup.MemoryUse.Copy`. The signature stays the same, so callers keep compiling. The test should append a one-byte array holding '!' through this overload and then overwrite that byte with '?' before completing the body. The flattened data should still read "Hello, world!" with length 13. I will fix the multipart handle's ownership and freeing alongside this.